Some locals in the mail and calendar code carry vague or numbered names, such as a second "accs" variable in the Talk calendar import. They make the code harder to read. Rename them so each says what it holds, with no change in behaviour.

In the TalkMailImport calendar step, when the Talk calendar file exists and the desk file does not, the code reads the root's "Accounts" array. It maps the Id of each account that has both an Id and an Email to its lowercased Email. The array is held in a local called accs2, and the "2" probably only avoids a clash with an earlier accounts variable in the same method. The name does not say that this enumeration is for mapping calendar ids to addresses. Renaming it calendarAccounts says what it is for, and it is less likely to be mixed up with the first one. I keep a distinct name rather than reusing the earlier variable, because a second out variable with the same name in the same scope probably would not compile.

It is a pure rename. The property lookup, the ValueKind check and the id-to-email dictionary stay exactly as they are. The same cleanup goes through the other files: mine2 becomes myAttendee, crash becomes failure, Shown_ and Save_ become ChosenEntry and SaveEntry, refs becomes messageId, and in_head becomes found. No new test is needed beyond the existing build and import behaviour still passing.